The arrow-aiming code in DragShotMover's Update uses different local names and a hand-written radians-to-degrees conversion, while DragShooterMove2 does the same job with other names. The two should read the same so they are easier to compare and maintain, with aiming behaviour unchanged.

Update in DragShotMover takes Input.mousePosition, zeroes z, and subtracts the ball's screen position from Camera.main.WorldToScreenPoint. It then computes the angle with Atan2 multiplied by 180 / Mathf.PI and rotates setaImagem by that angle about z. DragShooterMove2 computes the same screen-space angle, but it uses Mathf.Rad2Deg and a variable named dir. Its screen-position variable is also being renamed to posicaoTela. I'll use dir and posicaoTela here as well, and switch to Mathf.Rad2Deg, so both scripts share one vocabulary. The conversion constant is the same as 180 / π, so the angle stays in -180..180 with 0 to the right, and the arrow's rotation should not change beyond float rounding.

Nothing here depends on System, so the using System directive looks unused. I'll drop it, but I'll still check that nothing else in the file relies on it, for example Math or an Action type. A check should confirm that the arrow still points at the cursor in all four quadrants.